Our hand-written Excel interop interfaces are marked as embedded type-equivalence stubs, so they only line up with the real Office types on the runtime's terms. We need them to act as ordinary, self-contained COM interface definitions. We also need Range to expose Cells so callers can reach cells through a range.

Right now the Range interface carries [TypeIdentifier] alongside [ComImport], the Guid 00020846-0000-0000-C000-000000000046 and IDispatch-only dispatch. That attribute makes the runtime treat Range as a type-equivalent local copy of the Office PIA type rather than as a definition of its own. The same attribute sits on Font and on the interface with DefaultMember "_Default", and since these are partial hand-maintained stubs, I'm dropping it from all of them so each stands alone as a ComImport dispatch interface. The other interop stubs probably need the same treatment, and I still need to check them.

Range is also missing Cells. I'm adding it as a get-only property returning Range with DispId 238, using the same MarshalAs(Interface) and InternalCall|PreserveSig pattern as the existing getter at DispId 435. A test should obtain a Range, read Cells, and check that the call dispatches and returns a usable Range.